The inset wrapper element in the Graphics.Framework layer still calls the old thickness helpers SizeF() and ToShortString() on its Insets. The shared-library migration replaces those helpers, so this class no longer builds. It should measure and print its debug name through the thickness API the rest of the code now uses, with the same behaviour as before.

In Measure, the element takes the summed size of Insets from SizeF(), subtracts it from the available size with Minus, and measures the child with what is left. The debug-name method puts the object's debug name, the child's name from ObjectNamer and Insets.ToShortString() into one line. The common library has moved on: SizeF gains a Minus that subtracts each side without clamping, TextElement now takes a parent and uses CommonFont, and the thickness type probably now offers LinearSize() and a ToString() in place of SizeF() and ToShortString(). I will switch to those two names. I will not write a local helper that adds up the four sides, because the library method should be the only place that does that sum.

Minus does not clamp. If the insets are larger than the available size, remainingSize goes negative, the same as now. A test should give insets larger than the available space and check that the child is measured with the exact width and height left after subtraction, including negative values. I still need to check whether ToString() produces the same text that ToShortString() did, or whether debug output changes.